The radio start-up paths, both starting from a mix id and starting from a list of artist names, pass the built playlist provider through a pointless local called `collection` before starting playback. Drop that alias so the code reads plainly. Behaviour must not change.

In both start paths, the code awaits `PlaylistProviderFactory.BuildPlaylistProviderAsync(...)` into `playlistProvider`. It then copies that reference into another `IPlaylistProvider` local named `collection` and hands `collection` to `StartAsync`. The name is misleading, because the value is a provider and not a seed collection. In the artist path it also sits next to a real `seedCollection`, which makes the flow harder to follow. The alias adds nothing: it is the same reference, of the same declared type, used once. I will pass `playlistProvider` straight to `StartAsync` in both places.

Renaming `playlistProvider` to `collection` would be the wrong direction, since `collection` is the worse name. This is part of a broader tidy-up that replaces vague local names (`tmp`, `temp`, `list`, `dictionary`). Nothing else depends on these locals. In the artist path the toast still runs only when `result` is true. No new test is needed. Existing tests on the start paths should still pass unchanged: the provider reaches `StartAsync` with the same `source`, and the toast appears only on success.